In the background colour coroutine of BGPastel, the colour variable is declared before the loop body's work with a default value and only assigned later. That default is never read, so it adds noise. The variable should be declared where its real value is first known, so the loop reads more clearly.

Inside the while loop in BGPastel, `color` is declared as `default(UnityEngine.Color)` at the top of each iteration. It is then overwritten with `new UnityEngine.Color(red, green, blue, 1f)` after the optional blend with `mix`. Nothing reads the default in between, so the early declaration is a leftover. Declaring and assigning it in one place puts the variable next to its only real value and keeps its scope tight.

I could hoist the declaration out of the loop instead. But the value is rebuilt every pass and nothing needs it across iterations, so a per-iteration local is the right scope. Behaviour should not change: the same red, green and blue values feed the constructor, and the fade code after it is untouched. The loop still never exits, because x never changes. That is a separate concern. BGColorJS declares `bgColor` the same way before its `for (;;)` loop, so I am tidying it the same way.